The IO plugin registry wrapper releases its native object during disposal, but it must only delete a registry it owns and must never release one twice. Callers also want to repoint the wrapper without stating ownership each time; by default, repointing should not take ownership.

Disposal of the registry wrapper runs CollectManagedMemory and then calls DisposeNative. That release step has to respect the _Free flag. The wrapping constructor sets _Free to false, so a borrowed registry must be left alone, and only a pointer handed over with free true should be deleted through Module1.DeleteIOPluginRegistry. I will guard on both _Free and a non-null _FbxIOPluginRegistry. I will clear the pointer and the flag whether or not a delete happens, and set _disposed, so a second Dispose is a no-op. This matches the same private release pattern used by the writer, reader, memory allocator and other wrappers, which keeps them consistent.

I will give _SetPointer's free parameter a default of false, which makes non-owning repointing the default. Callers that pass the flag explicitly keep working. Tests should check that a borrowed registry is never deleted, that an owned one is deleted exactly once across repeated Dispose calls, and that Disposed reports true afterward.